Arduino boards (generic, Pro Mini and Uno) get a part-wide supply limit of 12 V. That overrides the 4.5–5.5 V range set for the 5V rail, so the simulator accepts, say, 9 V on the 5V pin without complaint. The 5V/VCC pins should report overvoltage by their own rail range. VIN and RAW should still accept higher input through their regulator.

In ArduinoBoard, Load sets a 4.5–5.5 V range for the 5V rail. Then, after the regulators, Io and Box, the last statement sets b.Part.Limits.MaxSupply to 12. The comment there admits that this 12 replaces the 5.5 from Load. ProMini ends the same way, and the Arduino Uno registration in the other file does too. The likely intent was to let VIN or RAW take up to 12 V. But MaxSupply is a part-wide limit, so it also loosens the check on the 5V or VCC rail itself. Overvoltage fed straight into that pin goes unnoticed. I could lower the value or add a separate VIN-only limit, but the simplest fix is to drop the override everywhere. Then MaxSupply is whatever Load sets.

I need to check how AddRegulator bounds its own input. If it sets no upper input limit, VIN and RAW would lose their 12 V ceiling, and I'd have to add that per regulator rather than per part. I also need to check that nothing else depends on MaxSupply being 12 for these boards. Tests should show that 6 V on the Uno's 5V pin flags overvoltage, while 5 V on it or 9 V on VIN passes. A Pro Mini test should check the same for VCC and RAW.